The agent-profile runs folder path "/sitecore/system/Ixrovik/Settings/Agent Profiles/Ixrovik Benchmark Runs/" is hardcoded as a string literal in several services, and in one run-completion spot it is even written out twice. A relocation or rename could leave copies out of sync. Every use should come from one shared definition.

When a run completes, the code computes scores, stores the completed run, and then deletes the per-run profile item. To do that it builds the full Sitecore path by appending id.ToString("N") to the literal folder string. It does this twice in one statement: once for the BenchmarkDefinitionWriteScope and once for Master.GetItem. The lock-and-delete path in another service repeats the same prefix. If the folder moves, all of these must be edited by hand, and the scope and lookup could end up pointing at different paths. I'm referencing the shared BenchmarkIds.ProfileRunsPath and building the path once into a local, profilePath, that both the scope and GetItem use.

I'm keeping the path-based GetItem here instead of switching to lookup by ID like the other service, because only the run id is available at this point. The constant has to equal the old literal without its trailing slash, since "/" is now added separately. A test should check that completing a run removes the item under the same path as before.